Some placed items come with no behaviour today: paint boards, brushes, elevators, estate cars, cable cars and babies. Their scriptType values (2, 3, 73, 153, 185, 123) have no matching component. These items need their scripts attached when a scene is built, so that they actually behave as designed.

When the view builds items, it picks a BaseItem subclass for each child by comparing itemData.scriptType. SwingBItem is one such case. Any nonzero type that matches nothing falls through to the final else branch, which has its own handling for unknown types. Because of this, paint boards (2), brushes (3), elevators (73), estate cars (153), cable cars (185) and babies (123) lose their behaviour. For example, ElevatorItem's door state and BrushItem's saved colour are never set up or packed.

I'll keep the existing if/else-if chain and add one branch for each of the new components, so they sit next to the types already handled. Switching to a table or a switch statement would be a bigger refactor than this fix needs. EstateCarItem and CableCarItem stay as separate classes even though both share VehicleItem, so later code can tell them apart. BabyItem's face animation still throws NotImplementedException, and adding the component doesn't change that. A test should check that each of the six scriptType values gets the right component, and that unknown nonzero types still reach the fallback branch.